The value that `InteropTrace.Log.BeginNativeCall` returns is stored in locals named `interopTraceHandle`, and in some wrappers `__trace_handle__`. It identifies one traced native call, not a native object, so "handle" misleads. It sits right beside `Handle`, `retVal` and `errorInfoHandle`, which really are handles, and the two spellings differ between files. I want one clear, consistent name for this value across every wrapper that traces native calls, so readers stop mistaking it for a handle. Runtime behaviour and trace output must stay exactly as they are.

In the raster wrapper, each constructor and each property accessor follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and either `Handle` or `System.IntPtr.Zero`, and stores the result in `interopTraceHandle`. It makes the `CoreRT_GeoprocessingRaster_*` call, then passes that local back to `EndNativeCall` along with the returned handle (or zero for string and void results) and `errorInfoHandle`. The parameters wrapper does the same and also passes the local to `HandleDestroyed` in `PrivateDestroyHandle`. The voice guidance wrapper uses the same pattern but calls its local `__trace_handle__`.

The problem is the name. This value is used only to pair an end or destroy record with the begin record that produced it, so it is probably a call identifier rather than anything native. Calling it a handle puts it in the same category as `Handle`, the object handle, as `retVal` in constructors, and as `errorInfoHandle`. In the constructors it is easy to misread which "handle" `EndNativeCall` gets in which argument position. The different spelling in the voice guidance file adds friction when comparing wrappers.

I'm renaming the local to `callId` everywhere. It is short and says what the value is for. It also reads clearly at all three use sites: `BeginNativeCall`, `EndNativeCall` and `HandleDestroyed`. I considered renaming only the odd `__trace_handle__` spelling to match `interopTraceHandle`. That would fix the inconsistency but keep the misleading word. I also considered changing the tracing API so the value returned a distinct type. That would be a larger change than a naming cleanup needs, and I want no behavioural change at all. Every argument order, every zero passed for string or enum results, and every `SetHandle`, `Dispose`, `GC.KeepAlive` and `CheckError` call stays exactly where it is.

The rename has to be applied to every wrapper that uses this pattern, not just the raster, string, parameters and voice guidance files. That includes both spellings, and destroy paths as well as constructors and accessors. One thing still needs a look: some wrapped method may already have a parameter or local named `callId`, and that would now clash. Any place that writes this boilerplate should also produce the new name, so new wrappers don't bring back the old ones. I should also check that no comment or documentation still refers to the trace local as a handle.

Since nothing observable should change, the check is mainly that everything compiles and behaves as before. Any tests that compare wrapper source text will need their expected output updated to use `callId`. A trace-level test should confirm that begin, end and destroy records still pair up correctly. It should cover a constructor that returns a handle, a string getter that reports zero, a setter, and a destroy. Finally, a search for `interopTraceHandle` and `__trace_handle__` should come back empty.